The Retry button on the level finish screen does nothing, so a player who has just finished a level cannot replay it without going back through the menus. Retry should return straight to the HUD for the same level. The drive tests should also confirm that a worse second run never lowers or loses the stored highscore, including after a restart.

The finish screen setup gives the window a LevelFinishScoreDisplay and wires up the score texts, but the Retry child under Content has no behaviour. I'll add a TordeRel.LayerButton to it, with layer "Screens" and state "Hud", the same way other screen switches probably work, so a click goes back to the HUD. Then the existing finish test can carry on into a second run instead of stopping at the first result screen.

In the test I'm extending, I keep the string that Play.Start returns in a static field so I can call Play.Restart with it later. After the first solve I record level.score. Then I click Retry and Drive and reach the finish again. The test should check that the result is LevelSolved, that NewHighscore is not shown this time, and that the score hasn't changed. Last, I restart from the saved state, look up Level01 again through Play.The<Levels>(), and check that the persisted score still equals the recorded highscore.